The AbleCard details page never runs its component initialization, so its named elements stay empty. Its participant, city and category lists also have no item templates, so nothing renders for them. The page should construct fully and show every list's items like the other detail pages.

The page class has the method that builds the layout in code, including the custom title view with its own back arrow. It has no constructor of its own, so the compiler's default one runs and InitializeComponent is never called. The template classes CardItemTemplate, FilterItemTemplate and ExpandedFilterItemTemplate in AbleCardDetailsPage.xaml.g.cs are also never instantiated. I'll add an explicit constructor that calls InitializeComponent. The build-in-code method probably depends on it having run first, which still needs a look.

For the templates I could write fresh DataTemplate factories in code, as PartnerDetailsPage does for opening hours and the gallery. These classes already exist, though, and each carries root and parentValues plus a LoadDataTemplate method. So I'll add three small loaders that set root to the page and parentValues to an array holding the page and return LoadDataTemplate, one each for participants, cities and categories. Each loader creates a new template object on every call, so items don't share views. The layout code still has to pass these loaders to the participant, city and category lists, which I need to check. A test should confirm the page constructs, each list shows one templated view per item, and the back arrow still works.